The real plunge shaver outputs only solve the shaver side of the pair: they mesh the designed gear against the crossed-axis model. They cannot show the gear that a given real shaver actually produces. We want these outputs to also solve the tooth the real shaver leaves on the gear, so the back-again results can be read from it.

Right now ALD is built only from a PTM and a surface. Its constructor takes the gear from ZAXT, the centre distance from HDUT and the shaft angle from DWET, and sets ratio to ZAXT.RBO over QIXT.RBO. It then flips the sign of sinShaftAngle when Contact at the middle of the AHB(gear) range finds no mesh. So the solved tooth is always ZAXT's, meshed against the surface it is given. To solve the gear from the shaver's side, I need the same machinery with the roles swapped. QIXT becomes the solved member, ZAXT becomes the mate, and the shaver's tooth surface goes in as the meshing surface.

Copying the constructor would duplicate the shaft-angle sign detection. Building a swapped PTM would probably be awkward, and I haven't checked whether PTM even allows it. So I'll move the body into a private constructor that takes gear, mate, surface, centre distance and shaft angle. The public constructor chains to it unchanged, and a static ShavedGear factory passes QIXT and ZAXT in swapped order. The ratio inverts naturally. The sign check now runs on the shaver's AHB range, and that range still needs a look to confirm it is valid for a shaver. LLD's GPV calls the factory with TPV's surface. A test should confirm that the existing path gives the same results as before, and that the swapped solve reproduces the input gear for a conjugate shaver.